When a test host builds components, it fills each empty serialized reference with a blank placeholder. Engine components such as SpriteRenderer, Animation or AudioSource are not covered, so their asset properties (a sprite, a clip) stay null. Game code that reads them then fails in tests. Engine components should get blank assets in those empty slots too.

FillReferences walks the target's type chain down to MonoBehaviour and fills empty fields. That works for game scripts, whose state sits in serialized fields. Engine components keep their state behind public properties like sprite or clip, so walking their fields finds nothing useful. New tests build title menus with SpriteRenderer and Animation components and drive them, and game code probably reads those assets directly. So for any target from the same assembly as Component, I will take the public instance properties instead. I fill a property only if it is writable, has no index parameters, has a UnityEngine.Object type and is currently null by Unity's null test. Then I return and skip the field walk.

I exclude properties typed as a Component or a GameObject. Those are links into the scene, like transform or gameObject, not assets, and putting placeholders in them would corrupt the hierarchy. Each placeholder comes from Placeholder with the property's type, name and depth, the same way fields are filled. A test should pin down three things: an engine component with an unset sprite or clip ends up with a non-null blank asset, an asset a test has already set is left alone, and scene-link properties are not replaced.